On the vehicle account details screen, an account under a partner contract (for example "Nissan") should ask the user whether to open the purchase quote now or later. Today that question never reaches the user: it is raised before any view is listening, the iOS screen does not handle it, and the contract type is not read from the server response. The question should appear once, when the screen first shows, and Now should open the quote.

Right now, while the view model sets up for a partner-contract account, it builds the CancelAlertQuestion and calls _purchaseQuoteQrdAlertInteraction.Raise right away, probably during Prepare. At that point no view has bound to PurchaseQuoteQrdAlertInteraction, so Requested has no subscribers and the question is simply lost. Its callback is what either redirects to the quote or publishes the ExternalRedirectAlertSettingNotificationMessage for "later", so neither path ever runs.

I'll keep building the question where it is now but store it in a field, and raise it from a sealed ViewAppeared override after calling base. By ViewAppeared the view's bindings are applied, so the handler is attached. I clear the field after raising so that coming back to the screen doesn't ask again. Moving the raise to a view-side hook such as ViewCreated would tie timing to each platform; ViewAppeared is the lifecycle point the view model already gets, and the interaction is reliably wired by then. If the account isn't a partner contract, the field stays null and nothing happens.

Other pieces have to move too. The iOS view needs to bind and handle PurchaseQuoteQrdAlertInteraction, showing a two-option alert with a Now button that feeds the result back into the callback. The Account model's ContractType is currently JsonIgnore, so it needs to be read from "contractType" or the branch never fires for real data. The Android view probably needs a similar check. The test should deserialize an account with contractType "Nissan", call Prepare, subscribe only afterwards, call ViewAppeared, confirm, and assert that a navigation is recorded.